The hand-maintained ProtoSerializer no longer builds against the ProtoBuf library this project references. Every varint field header (the ints, bools and longs in messages such as the snooker State, StatusMessage and the tournament ActiveSeasonInterval) names a wire-type member that this library version apparently doesn't accept. Until that is fixed, none of these messages can be serialized. We need the serializer to compile against the library we have. The bytes on the wire must stay exactly the same, so existing clients and servers keep reading each other's messages.

Each Write method here emits its integer and boolean fields the same way. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. In State, version, activePlayerServerId and gameNum are written only when they differ from default(int). ActiveSeasonInterval does the same for seasonId and seasonIntervalId. StatusMessage writes success unconditionally, so a false value still goes out. The field logic is fine. The trouble is the enum member name: the ProtoBuf package we compile against probably exposes the varint wire type only under the older name Variant. That would explain why every one of these headers fails to resolve.

I have two options. I could move to a library version that knows Varint. That would ripple into every other serializer and runtime dependency, and it is a much larger decision than a naming mismatch calls for. The other option is to use the name the current library defines, WireType.Variant. Both names refer to wire type 0, so the header value WriteFieldHeader produces is unchanged. For example, field 1 still yields tag (1 << 3) | 0 = 8, and field 2 still yields 16. Only the source spelling changes, which is exactly the property the task asks for. I also don't want a local alias or constant wrapping the enum. The other serializer files call WireType directly, and an indirection used in only one place would make them inconsistent.

The substitution has to be complete and narrow. I'll touch every WireType.Varint in this file and leave String and any fixed-width wire types alone. Field numbers, the default-value guards and the choice of WriteInt32 versus WriteBoolean all stay as they are. The other serializer partials also use WireType.Varint: the didNotChange and showCue booleans, the score and stage ints, the HandednessSettings enum, and the long poll timestamp. They need the same rename, or the assembly still won't build. The Read paths probably compare incoming wire types somewhere as well, and they still need a look for the same name.

The edge cases are mostly about preserving behaviour, not adding any. A negative int still goes out as a ten-byte varint. Zero ints stay omitted where they are guarded today. StatusMessage.success stays always written. The change must not alter any of these, so I should resist tidying the guards while I'm in here.

A test should pin the exact bytes, not just a round trip, because a round trip would pass even if both sides drifted together. Serializing a State with version 1 and gameNum 0 should produce tag 8, value 1, and no field-5 bytes. A StatusMessage with success false should still contain tag 8 followed by 0. ActiveSeasonInterval with both ids set should carry tags 8 and 16. Comparing these against fixed expected byte arrays confirms the rename is purely a compile-time fix.